The information element descriptor classes, such as WcdmaSpreadingFactorUplinkDescriptor, are sealed single-file classes. Nothing can be added to them from another source file without editing the hand-written file itself. Their usings also include namespaces nothing uses. We want each class to be extendable from a separate file and the stale imports dropped, so companion code can live alongside them cleanly.

Right now WcdmaSpreadingFactorUplinkDescriptor is a plain sealed class deriving from ConcreteInformationElementDescriptor<short>. The same holds for the other descriptors and information elements, like CurrentArfcn, HeadingDescriptor and WifiSsidDescriptor. Any added members have to go straight into these files. Making each class `sealed partial` lets a second file contribute members while the attributes, base class and constructor stay where they are. The other route would be a base-class hook or a wrapper. That would touch the shared descriptor hierarchy, and partial needs no such change. I'll apply this across the files uniformly so the pattern is consistent.

While I'm in these files I'll remove usings that look unused here: Binding.Information, Binding.Information.Drive, Refinement.Element and InformationElementInternal. I still need to check they aren't relied on for extension methods or attribute resolution in each file. In particular, some files still reference Binding.Information.PropertyAccessorType qualified. The build, plus a check that descriptor registration and attribute reflection behave as before, should confirm nothing regressed.